The small accessor and destructor helpers in this module are hard to read. Each one-line field read declares a result variable and often a temporary int, assigns them in turn and then returns. The deleting destructors cast a pointer to void* when it already converts on its own. Two comments also point readers at a helper list or a type qualifier that adds nothing. I want these helpers written as direct expressions with no change in behaviour: the same offsets, casts, arithmetic and deletion logic. The layout and the 32-bit assumption should stay clear, and the code should be quicker to review.

Right now every getter in this file goes the long way round. GetWidth, GetHeight, GetRowByte and GetImage each declare a result and a temporary num or pIRec. They read the int at +8, +12, +16 or +4, copy it, convert it and return it. The OPlaneLeaf accessors hf, hg and hh follow the same pattern at +36, +40 and +32. So do he, hn, ho, ie, ig and lu, which only offset thisArg or reinterpret a stored int as a pointer. GetImageSize multiplies the int at +16 by the int at +12 through two temporaries. The several DeletingDestruct overloads end with return (void*)thisArg.

None of this is wrong. It is noise that hides the only real information, which is the offset and the cast. A reviewer checking the layout has to trace temporaries to confirm nothing else happens. I want each body to be a single return of the expression it already computes.

The key constraint is keeping the conversions exactly as they are. For the uint getters I still read through int* and cast to uint, not read through uint*. That matches the existing two-step conversion bit for bit, and it keeps the reads in line with SetParam, which writes those fields as int. GetImage and lu must keep the int-to-pointer path, (byte*) or (void*) of the int read. That path is what encodes the 32-bit assumption the comment in SetParam describes. A tempting cleanup is to read a byte* straight from +4. On a 64-bit process that would read 8 bytes and change behaviour, so I am not doing it. In GetImageSize the two reads are inlined and multiplied as ints, the same order and type as before, so overflow behaviour does not change.

In the DeletingDestruct overloads the explicit void* cast is redundant, because any typed pointer converts to void* implicitly in unsafe C#. Dropping it changes nothing. I leave the flags & 1 delete check alone. In the two Allocate overloads I keep the _Count << 2 computation and the comments about counts above 1073741823 wrapping. Only the result temporary goes. PtrCategory can just return default of the tag type.

Two comments need small edits. The one in SetParam listed GetWidth/GetHeight/GetRowByte/GetImage by name. I will reword it to "the ORgbObj getters" so it does not need updating as helpers move, and keep the offsets and the 32-bit note. The OLanczLngMem NewInstance summary says "NewInstance on OImageProcess". I will shorten that to "NewInstance" and keep the 68-byte detail and the freed-only-on-throw remark. The same cleanup fits the OLanczLngMem Construct in the other module file, which can return thisArg directly. In the managed wrapper's DestroyMemory, the inner local and the repeated null check are redundant after the outer check on m_Impl or m_reserve. The void* cast on delete can probably go there too, but I should confirm delete's signature accepts the typed pointer.

For tests I want round-trip checks on an ORgbObj. After SetParam, GetWidth, GetHeight and GetRowByte should return the stored values, GetImage should return the buffer, and GetImageSize should equal rowbyte times height. Similar offset checks on OPlaneLeaf and OCookedMem accessors, and a DeletingDestruct call with and without bit 0 set, should confirm the returned pointer is thisArg. DestroyMemory should still be safe to call twice.